When a full crossover setting is recalled, the mid and high band values it contains are not remembered. A later low-band-only update then replays stale mid/high settings (whatever came through the mid or high band receivers last, or defaults), so the generated filter output silently drifts from the recalled state. Separately, the coefficient table for index 1 is emitted without its opening brace, producing malformed initialisation text. Both should produce correct, consistent output.

Right now the recall path reads the full settings array rarr, writes the low, mid and high filter data, and then leaves nmidvals and nhivals alone. The existing comment even says so: a later ReceiveLowBand replays whatever ReceiveMidBand and ReceiveHiBand last stored, or the defaults. So after a recall followed by a low-band change, the mid and high sections revert to values the user no longer has. I'll store the recalled values in those caches right there. The mid values come from rarr[7] through rarr[11], five entries. The high values come from rarr[3] through rarr[5], three entries. I keep the same int/double casts used elsewhere, so the cached arrays match what ReceiveMidBand and ReceiveHiBand would produce. Changing ReceiveLowBand to reread the whole array isn't an option, because it only gets low-band data.

In the coefficient listing, index 0 gets a plain opening brace and index 2 gets a commented one, but index 1 gets none, so its table comes out unbalanced. I'll give index 1 a plain brace as well. A test should recall a setting, call ReceiveLowBand, and check that the mid/high output matches the recalled values. It should also check that every emitted table starts with a brace.